The config controllers no longer build cleanly: the bare references to `Resources.InsufficientPermissions` and to `UrlRouteManager` are now ambiguous between more than one candidate type. The build should succeed again, with every 403 still carrying the same insufficient-permissions message and route links still built by the RenvoVik service.

The controller's POST path calls `CheckAccess` with `Create = true` before it looks at the body. On failure it returns a `ForbiddenResult` whose text comes from the unqualified `Resources.InsufficientPermissions`. The same pattern appears across the sibling controllers, some under `Controllers.Routing`. Once another type named `Resources` and another `UrlRouteManager` can be reached from these namespaces, probably because an assembly or namespace was added elsewhere, the simple names stop binding to one type. I still need to confirm exactly where the second candidates come from.

Adding a broad `using` could resolve one conflict while creating others. So I qualify the resource as `Properties.Resources` and add a file-level alias that pins `UrlRouteManager` to `Elderix.RenvoVik.Services.UrlRouteManager`. Both are local, explicit fixes. The other controllers need the same two fixes. The order of checks and the status codes do not change. A test should assert that a caller without create rights gets a 403 carrying the insufficient-permissions text, even when the body is null.